In StormFX, the thunder sound routine stores the randomly chosen clip prefab in a local named `gameObject`. That name hides the component's inherited `gameObject` property, which confuses readers and invites mistakes. Give the local a name that says what it holds, with no change in behaviour.

Right now, when `_ThunderSfx` has any entries, the method picks one at random from the array. It also rolls a pitch between `_ThunderSfxPitchMinMax.x` and `.y` and a volume from `_ThunderSfxVolumeMinMax`, then hands all three to `TSingleton<SfxManager>.singleton.PlayForced`. The trouble is only the local's name. Calling it `gameObject` inside a MonoBehaviour shadows the inherited property. Anyone reading or later editing the method could think they are touching the storm object itself when they actually hold a prefab from the array.

I'll rename it `sfxPrefab` and update its single use in the `PlayForced` call. I'm choosing a rename over a qualifier like `this.gameObject`, because nothing here needs the component's own object; the goal is just to remove the ambiguity. The length guard, the random ranges and the call order stay as they are, so no other code needs to change. A test would only confirm that a thunder clip from the array still plays with a pitch and volume inside the configured ranges.